When the service writes the initial tools file from a supplied tool XML, only the first tool survives; any further tools are silently dropped. The copy to the master tools file also fails if a master file already exists. The listener is opened even on the startup path where it should not be. All tools should be written, and the master copy should match.

The substring that builds the new file runs from the first "<Tool>" to the end of the first "</Tool>", because pos2 comes from IndexOf. With several tools, everything after the first closing tag is cut off. Taking the end of the last "</Tool>" instead keeps the whole run of tools between the first opening tag and the last closing tag. This also keeps the existing Replace of "<Installed />" applying to every tool. I keep the substring approach rather than reworking it into an XML parse, since the wrapping in XBF110/Tools already depends on it. File.Copy to masterDestFile throws when the target exists, so I allow overwrite so the master always mirrors what was just written.

Further down, SetHost sits after the if block and so runs on both paths. I move it into an else so the listener opens only when that branch is not taken. I should confirm that the if path either needs no listener or sets one up itself. The test should feed two tools and check that both Pdsg values come back, that every Installed value is "True", and that the master file content matches the tools file.